Many repository contracts, including the blacklisted nonexistent-operations repository, declare an origin-based list lookup they do not really need. This forces every implementation to carry that method. Trim these contracts so they promise only the operations they actually support, and keep it consistent across sibling repositories.

Right now IBlackOperacionesInexistentesRepository extends ICRUD, IFindListProcedencia, IFindOneAsync and IFindOneAllAsync for BlackOperacionesInexistentes. Its own doc comment says it has the same shape as the credit and location repositories. Those two, along with the taxpayer, CFDI local/todos, SAT document, SAT web-service and DALROZO company contracts, also inherit IFindListProcedencia. I want that origin-based list lookup dropped from all of them together, so the blacklist siblings keep matching shapes.

I'm keeping the rest of each interface, except the SAT document contract's addAsync: ICRUD plus the async single-record finds here. IOperacionesConDerivadosRepository is different. It still keeps IFindListProcedencia, and what it gives up is IFindFirstUUIDAndProcedencia. So this is a per-contract pruning rather than deleting the interface outright.

Callers that reach the origin-based list through these interface types will stop compiling, so usages probably need a search. Implementations can keep the method or drop it. A build is the main check, and existing CRUD tests should still pass.